In the edit-batch routine of the EditHelper code, the editset tag and the layout tag are held in two locals named `text` and `text2`. Every later use (the blank-layout check, loading the editset, setting edit options, running the editset, and the error log) has to be traced back to see which tag is which. That makes it easy to pass them in the wrong order or log the wrong one. I want those locals to say what they hold, so the routine reads plainly. Its behaviour, return values and log text must stay exactly as they are.

RunEditsBatch looks up two tags up front. It gets the editset tag from `eng.GetEditsetTagByName(CurrentEditset.Name)` and the layout tag from `eng.GetLayoutTagByName(EditRecordlayout)`, and stores them in `text` and `text2`. If the trimmed layout tag is empty, it logs, shows a message box and runs no edits. Otherwise, for each exception, it calls `LoadEditset(text, text2)` and `SetEditOptions(text, editTag, ...)`. It then replaces `errors` with `RunEditset(text, text2, record, CurrentEditset.ExecuteOption)` and returns an empty string. The catch block logs the message together with `text` as the "Edit Set Tag" and then rethrows. None of this is wrong. The names simply hide meaning, and LoadEditset and RunEditset both take the same two tags in a fixed order that nothing in the code checks.

I'll rename `text` to `editsetTag` and `text2` to `layoutTag` everywhere they appear, including the declarations. I'm keeping their empty-string initial values, because the catch block can read `editsetTag` even when the first lookup throws. I considered wrapping the pair in a small type, or moving the lookups into a helper. That would change the method's shape for no real gain, since both are plain locals used only inside this method. A rename carries no behaviour risk, and nothing outside the method refers to them.

The argument order has to stay exactly as it is. The editset tag goes first and the layout tag second in LoadEditset and RunEditset, and the editset tag goes first in SetEditOptions. Nothing else has to change. A test should check that the engine calls receive the same tags in the same positions, that a blank layout tag still logs and gives no edit run, and that an engine exception still logs "Edit Set Tag" followed by the editset tag before it is rethrown.